Several gameplay flows break in edge cases. A scene without the title timeline can't reach gameplay from the menu. An ogre whose mask is handed over the moment its request is raised never leaves. A message shown while the previous request panel is still fading out gets hidden. A QTE started from the completion event of the previous one is ignored. An object returned to the tween pool and retrieved again leaves the pool handing out the wrong items afterwards. Each of these should just work, and the job tests should hold them in place.

In UIManager, the branch that plays menuDirector stops mainScreenDirector and introDirector unconditionally. A comment there assumes both are assigned whenever menuDirector is. The intro branch likewise stops menuDirector and mainScreenDirector without checks. A scene lacking the title timeline therefore throws on the way to the game. Each Stop needs its own null check. The test clears mainScreenDirector on a fresh game, goes through the menu to start, and asserts GameManager.Instance.gameStarted.

In OgreBehavior, GenerateRequest stores currentRequest and raises the request event. Only later does WaitForRequestCompletion set isWaitingForCompletion to true. If a listener completes the request inside that event, the completion probably clears the wait first, and the coroutine then sets it back, so the ogre waits forever. GenerateRequest should set the flag before raising the event. The coroutine should only set it when no request was generated, so an ogre without a request still waits indefinitely. The test subscribes a handler that calls CompleteRequest on the next ogre. It then checks that the ogre did generate its request and that the spawner has moved on to a different ogre.

In QTESystem, EndQTE invokes OnQTECompleted while isQTEActive is still true, so StartQTE from a listener is ignored. HideQTEUI would then also hide whatever that listener showed. The fix is to clear the flag and hide the UI first, then announce the result. The test chains a ReactionTime QTE from completion and expects "Instruction: Prepare!" on screen. For the request panel, a hide tween still running would deactivate the panel when it finishes. Showing the panel must cancel tweens on requestPanel before fading in. While there, I'll also cancel the continue indicator's pulse and reset its scale when clearing text, so a stale pulse doesn't carry over. The test delivers, shows a message right away, and half a second later expects [RequestPanel] to remain.

In the DentedPixel pool, giveup enqueues the object into oldestItems again. The comment on giveup says deactivating makes it available again to the scan in retrieve, and retrieve queues items anew, so a returned object ends up queued twice. That probably makes later retrieves hand out the wrong item. giveup should instead remove it from the queue while keeping the others in order. The existing test already checks that retrieve returns items[1] after its giveup. I'll extend it to assert that the following retrieve yields items[2].